The full-screen item visual-state behavior crashes with a null reference when its IsSelected or IsEnabled bindable property changes before the behavior is attached to a view, or after it has been detached. Such changes should be harmless and should not crash the app.

Both property-changed callbacks, IsSelectedPropertyChanged and IsEnabledPropertyChanged, cast the bindable to FullScreenItemVisualStateManagerBehavior and then use AssociatedObject straight away. The selected handler calls Descendants() on it to find the first JalvitorFullImageButton, and the enabled handler switches on IsEnabled to drive the states. Bindings can push values while AssociatedObject is still null, for example when a binding context is set during XAML construction before attach, or after detach when an item is recycled. In that window the handlers dereference null.

The simplest fix is an early return in each handler when AssociatedObject is null. Whether attach already applies the current IsSelected and IsEnabled values still needs a look. If it does not, a value set before attach is silently lost, and that would need to be handled there. A test should set both properties on a behavior that is not attached and check that nothing throws, then attach it and check the states are right.